Several enum members that this user control relies on have been renamed across the client: container types for phase plans, speed trailer triggers and the "no save type" placeholder, and the task type for speed trailer triggers. The control still uses the old names, so the WPF client no longer builds. The explorer dialogs for phase plans, messages and workflows, and the speed trailer trigger day plan action, should keep working as before under the current names. The task type should also match the kind of parameter it carries.

The control refers to these enums in four places. When the device is a PtssDevice, it opens the explorer with ContainerType.TrafficLightPhasePlan. For VMS message programs, it opens the explorer with ContainerType.Message | ContainerType.SpeedTrailerTrigger. AddWorkflow_Click passes ContainerType.None as the save type. The day plan builder creates an ActivateTask action with TaskType.ExecuteSpeedTrailerTriggers, but its parameter is a SetSpeedTrailerTriggersTaskParam. The shared enums probably now use PhasePlan, SpeedTrailerTriggers, Unknown and SetSpeedTrailerTriggers. ExplorerArgs already defaults saveType to ContainerType.Unknown, and the converters in other files have moved to the new names as well.

I will update the call sites to the new names. I will not add obsolete aliases to the enums. Aliases would leave two names for one value, and the rest of the client has already been migrated. After the rename, the workflow call passes ContainerType.Unknown, which equals the ExplorerArgs default. Passing it explicitly is redundant but harmless, and I will keep the three-argument form so the call stays readable. The day plan task type now reads SetSpeedTrailerTriggers, which matches its parameter type and removes the current mismatch.

I still need to check a few things. Whether Unknown keeps the same numeric value the old None had, since ContainerType and TaskType values may be stored in folders or sent to the server. Whether SetSpeedTrailerTriggers has the value the server expects. Whether ContainerType is still a flags enum with distinct bits, so the Message | SpeedTrailerTriggers combination still filters correctly. Tests should pin down four things: the workflow explorer args end up with SaveType Unknown; the PTSS explorer uses PhasePlan as its visible type; the VMS explorer's visible type contains both Message and SpeedTrailerTriggers; and the generated day plan action carries TaskType.SetSpeedTrailerTriggers with the device id in its parameter.